The QR rendering code compares module values against bare numbers such as 0, 1, 2 and 5, both where the matrix is classified and where each cell is drawn. Named byte constants for these module kinds already exist and are used when cells are set. The result is that reading or changing the renderer means keeping a mental map of number to meaning, and the two halves could drift apart unnoticed. In addition, the circle helper calls its radius "diams", which is misleading. The code should use the existing named values everywhere and descriptive variable names, with rendering output unchanged.

Right now the classification pass writes module kinds with named constants through matrix.set: ByteAgn, BytePos, ByteTmg and BytePtc. But it tests the current value against the literal 0. The draw switch goes further and uses literals for every case: 2, 3 and 4 fill a debug rectangle with colorDbg4, 1 draws a data dot with color1, 5 fills with colorDbg3, and 0 draws a circle with color0. The meaning of each number exists only in the constant declarations. Anyone editing the switch has to cross-check by hand. FillCircle computes half the height and names it "diams", then passes it to DrawCircle as the radius argument. So the name says diameter while the value is a radius.

I want every case label and comparison to use the constant that names the module kind. The rectangle group becomes BytePos, ByteAgn and ByteTmg. The dot becomes ByteDta, the protected fill becomes BytePtc, and the empty cell becomes ByteEpt. The `!= 0` and `== 0` checks in the classification pass become comparisons with ByteEpt. In FillCircle I rename the local to radius. That is a pure rename, and the arithmetic stays as it is. I'm keeping the switch instead of moving to a lookup table or an enum. The switch is short, and an enum would change the type of the matrix values, which other code probably depends on.

The edge case to check is that the constants really have the values the literals had. For this to be behaviour-preserving I need ByteEpt = 0, ByteDta = 1, and BytePtc = 5. The rectangle group must be 2, 3 and 4, and I need to confirm which of those numbers belongs to which of BytePos, ByteAgn and ByteTmg. The order within that group doesn't matter because they share a branch. Case labels in C# also need compile-time constants, so these must be `const`, not `static readonly`. I need to check how they're declared and whether the switch's governing type matches their type. Otherwise the labels won't compile, or they'll need casts.

A test should render a small known QR code before and after and compare the pixels. It should also assert that the classification pass yields the expected counts of ByteEpt, BytePtc, ByteAgn, BytePos and ByteTmg cells for a fixed input. That catches any constant whose value differs from the literal it replaced.